When I use Tool→IR to switch an IR window to a different image file, the rows for existing shapes (rectangles and so on) keep showing the temperature parameters of the file that was loaded before, such as its emissivity. In IDE_S and IDE_D modes they should show the parameters of the file I just switched to. Otherwise the shapes' list rows describe a different image from the one on screen, and that misleads anyone reading the measurements.

In switchChannelFile, after FrameWork.InitChannel and setting dcl.fileFullName, the code walks dg.chartInfoDic and copies dcl.IrSet_DataTempParameter.tempParameterStruct into each chart's dataTempParameter. Its own comment says that for IDE_S and IDE_D modes the channel's parameters at that point still belong to the previous file. The "获取机型 相机等数据" region, which switches on channelMode and fills ObjChannelInfo, runs after that loop. So for those modes each chart gets the old struct. The following updataChannelInfo call then probably fills the list rows from those stale values.

The smallest fix is to move the foreach to after that region and before the title and updataChannelInfo calls, so the charts copy the struct once it has been read from the new file. I could try to refresh the parameters before the loop instead, or patch each row afterwards. Both would duplicate what the region already does. Moving the loop keeps a single assignment point. I still need to check that the other channel modes, which do not reload inside the region, still end up with the parameters the old order gave them. Because the loop only reads from dcl, running it later should not change anything for those modes, but I want to confirm it.

The test opens the analysis with a rectangle drawn. It copies the current file's bytes, writes emissivity 0.8 as a float at offset 60, and saves the result as other.sat. Then it calls switchChannelFile, pumps messages, and checks that row "R1" in com_listView[0] shows "0.8" in column 4. It also fails if any dialog appeared during the test.